The controller that emails each employee their access details has a loop variable called `empla`, which is cryptic. It reads like a typo, and it makes the mail-building code harder to follow. Several catch blocks also put the 409 `ObjectResult` into a throwaway local before returning it. Please tidy this up for readability, with no change in behaviour. The same recipients, mail bodies and HTTP 409 error responses must come out as before.

In the mailing method, the loop over `empleados` calls each item `empla`. That variable builds `nombreEmple` from Nombre and the two surnames, looks up the matching user in `listaUsuarios` by `IdUsuario` to get the PIN text, and sets `Destinatario` on the `Mail`. I'll rename it to `empleado` so it matches the collection and says what it is. Every use in the loop body has to change together, and nothing outside the loop should refer to it, since it is scoped to the foreach. I should still check the parts of the loop body between those uses to be sure none is missed.

Three catch blocks build `new ObjectResult(ex.Message) { StatusCode = 409 }` into `respExc` or `retorno` and return it on the next line. Returning the expression directly says the same thing with less noise. I'm keeping the catch-all `Exception` and the 409 code exactly as they are. Changing the error contract would be a different task and could break clients that expect 409 with the message body.

There is no logic change here. The `usuInfo.PIN` access would still throw if no matching user were found, and that stays as it is. It is not part of this cleanup. A test, if one exists, should confirm that each employee still gets a mail at their own `Email` with their name filled in. It should also confirm that a failing operation still returns status 409 with the exception message.